Gameplay code reaches its managers (object pooler, dustbin, game UI, sound manager, level manager) through the generic MonoSingleton<T>.Instance form. This is verbose and noisy at every call site. The spawning, ammo-bar and sound calls in the gun base class and across gameplay scripts should reach each manager directly through its own class name. Behaviour must not change.

In GunBase, SpawnBullet gets a pooled bullet through MonoSingleton<ObjectPooler>.Instance and parents it under MonoSingleton<Dustbin>.Instance.transform. The ammo-bar refresh for the equipped gun and the redraw in the equip path both go through MonoSingleton<GameUI>.Instance. The same generic lookup repeats in Enemy, the pistol, shotgun and auto guns, Bullet, Player and Level. I want each manager reachable as ObjectPooler.Instance, Dustbin.Instance, GameUI.Instance, and so on. This probably relies on each manager class exposing a static Instance of its own, most likely by inheriting from a generic singleton base. I need to confirm that in those classes before switching the callers. Once nothing refers to the MonoSingleton helper namespace any more, its using directive can go, as in Level.

I'm changing only how each manager is found, not the calls made on it. The bullet position, rotation, layer setup, null check and AmmoCount arguments all stay as they are. Changing every caller at once avoids a mix of both forms. I need to look for any remaining MonoSingleton<...> uses elsewhere and remove unused helper imports. Because the accessor is only renamed, the main check is that the project compiles. A quick play test should then confirm that guns still spawn pooled bullets under the dustbin, update the ammo bar and play their sounds.